The tutorial canvas shows the wrong location for the player's current quest. When several locations have active, unfinished quests, it names a later one instead of the first. It should name the first such location, so the tutorial points the player at the right place.

The nested loops walk locations i from 0 to 4 and quests j from 0 to 2. When `QuestActive(i,j)` holds and `QuestComplete(i,j)` does not, they set `activeLocation` from the `S_PlanetLocation` on `S_GUIManager.instance.planet.targets[i]`. The `break` only exits the inner j loop, though. The outer loop keeps going, so any later location with a matching quest overwrites the name. The existing comment already admits this. What the player sees is the last match, not the first.

I'll stop the outer loop too by setting `i = 5` just before the break. The outer condition then fails right away. That is a smaller edit than pulling the search into a method that returns early, or adding a found flag. If nothing matches, the default "Proxima Alpha" stays. The comment needs to say the first match is named. A test should set active, unfinished quests at two locations and check that the earlier one's `locationName` is shown.